The map export code calls a GlobeTile method named `Wtj` whenever it needs a tile image, whether for the first-tile factor probe, the preview image, or each tile of a page. The name gives no clue what it does, so anyone reading the export flow has to dig into GlobeTile to learn it. I want that method to have a name that says it produces a tile image for export. Its behaviour and its boolean argument should stay as they are.

In the export preparation, `new GlobeTile(area, QvxApp.Settings.Maps.TileSegmentCount, _mapControl).Wtj(parameter, true)` is awaited on the first page's first tile when `factor == 0.0`, only to read back `area.Factor` and `area.Level`. The preview picks `prior_area` or a tile near the middle of the first page and awaits `Wtj(parameter, false)`, then takes `image.Image` for `TestImage`. The page loop awaits `item.Wtj(parameter, false)` for each tile. The name `Wtj` hides all of this. Other parts of the code are getting the same treatment: `tBJw` on the destination becomes `ValidateParameter`, and the label renderer and texture calls get readable names. So the fix here is to rename the method on GlobeTile to `GetImageForExport` and update all three call sites. I will not wrap it in a helper, because a thin alias would leave the unclear name in place.

The boolean argument keeps its current meaning: `true` on the factor probe and `false` on the preview and page tiles. I am not changing what it does. It is probably worth naming at some point, but not in this step. Beyond these three calls, I still need to search the project for any other `Wtj` callers, such as other destinations or the map control, so nothing breaks the build. There is no change in behaviour to test, so the main check is that it compiles. A quick export that produces the preview and at least one page would confirm the images and factor still come through the same.